The shared base form still carries members that nothing in the project appears to use. Its action enum lists more states than any screen sets. Its toolbar dispatch routes Guardar, Modificar, Eliminar and Ayuda clicks to empty virtual hooks that no derived form seems to override. It also exposes a visibility property for the Imprimir button that nobody sets. This dead surface makes the base class look more capable than it is and misleads whoever extends it. I want the base form to offer only the actions, hooks and properties that screens actually depend on, with everything else still building and behaving as before.

Today frm_Base has a Botones array of ten button keys and a switch in the click dispatcher. The switch sends each key to a virtual hook: metNuevoFormaBase, metGuardarFormaBase, metModificarFormaBase, and so on. Every hook except metSalirFormaBase, which calls Close, is empty. The public AccionEnum has six members: Nuevo, Guardar, Modificar, Eliminar, Buscar and Limpiar. Each button also has a matching VerBton* property. My plan is to keep the enum members, dispatch cases and hooks that screens actually rely on. That means dropping Guardar, Eliminar and Buscar from AccionEnum. It also means removing the Guardar, Modificar, Eliminar and Ayuda cases along with their empty hooks, and removing VerBtonImprimir. I will not touch the Botones array. I considered deleting those buttons outright, but I keep them because the other VerBton* properties, such as VerBtonModificar and VerBtonEliminar, still read and write their visibility through it.

Before I trust that these members are dead, I have to search every derived form. Any form that overrides metGuardarFormaBase, metModificarFormaBase, metEliminarFormaBase or metAyudaFormaBase would stop compiling. The same goes for any designer file or code that sets VerBtonImprimir. If something does override a hook, it is live and has to stay. The enum needs more care. Removing members renumbers the survivors: Modificar moves from 2 to 1 and Limpiar from 5 to 2. So I need to check that nothing casts AccionEnum to or from an integer or stores it. I also need to check that no comparison or switch still names Guardar, Eliminar or Buscar.

The same cleanup runs through other files. Tests that only exercised unused typed-dataset relations, the number-to-words helper and a few utilities are going away, along with unused generated serialization and event members. The test that should stay is a simple one. Clicking Nuevo, Limpiar and Salir on a derived form should still reach its override, or close the form for Salir, and the remaining VerBton* properties should still toggle visibility.